Refreshing an NFC-e's data from its sale (AtualizarDadosNFCe) can leave the note damaged when the rebuild fails partway. For example, a line sold in a box unit that has since been taken off the item on the item screen causes a failure. The note's existing items should survive any such failure: the refresh either fully succeeds or leaves the note exactly as it was, still with all its items. A half-rebuilt note with missing lines cannot be trusted for issuing or reprinting.

AtualizarDadosNFCe probably clears the note's items through DALDocumentosFiscais.ExcluirItem with idDFiscalItem 0, which deletes every item. It then rebuilds them one by one from the sale with IncluirItem and rewrites the totals with AlterarTotais or AlterarISS. Each of these calls opens its own connection, and ExcluirItem commits its own transaction. If a later line fails, the delete has already been committed. The note keeps only the lines rebuilt before the failure, or none at all. A box barcode (Fator 12) removed from the item is a realistic trigger, because the sale line can no longer be resolved.

My plan is to run the whole rebuild in one SqlTransaction owned by AtualizarDadosNFCe, and to roll it back on any exception. To do that, the DAL methods take an optional transacao parameter. When it is null they behave as before: their own connection, their own commit or rollback, their own close. When it is given, they run on transacao.Connection and leave opening, committing and closing to the caller. I also need this for the nested calls inside IncluirItem: ExcluirTecnicos, IncluirTecnicos and the cleanup ExcluirItem. Otherwise they would open separate connections and could block against the uncommitted rows or escape the rollback. A private AtualizarDF overload covers the totals updates. Any other step the rebuild touches still needs a check for a connection of its own.

The test builds an item that has a unit barcode and a 12-unit box barcode. It sells one line of another product and one box, and turns the sale into an NFC-e. It then removes the box barcode and calls AtualizarDadosNFCe. The test should pin down two things: the call throws, and DocumentosFiscaisItens still holds 2 rows for that idDFiscal afterwards.